In the code that builds an email from a data row, the array of split "To" addresses is named authorFanNameList. The name is left over from some other use and misleads readers about what the loop holds. It should be named for the recipient addresses, with no change in behaviour.

The populate routine reads dr["emailTo"] into a string and splits it on delimiterChars, dropping empty entries. It then walks the pieces and wraps each one in a MailAddress that it adds to email.To. The comment inside the try says one bad To address makes the whole row return null, while bad Cc or Bcc addresses are dropped one at a time. The array holding those pieces is called authorFanNameList, and nothing here involves authors or fans, so the name is confusing. I'm renaming it to emailToList to match its source, emailTo. The same kind of cleanup is going on in the provider classes at the same time, such as objProvider becoming friendProvider and the single-letter c becoming category.

This is a rename of a local variable only. The split, the loop bound, the indexing and the try/catch all keep their logic, and the variable isn't used outside this method. I considered renaming the Cc and Bcc arrays too, but I'll check what they're called before touching them. No new test is needed beyond the build and any existing test of the populate method still passing, since behaviour doesn't change.